Each time a statement is parsed from XML with attribute overrides, the process loads another dynamic assembly that is never released, so memory grows steadily in long-running use. Repeated parsing should keep memory flat while producing the same parsed statements.

When `attributeOverrides` is non-null, the parse method builds a new `XmlSerializer(typeof(T), attributeOverrides)` on every call. Only the plain `XmlSerializer(typeof(T))` and `XmlSerializer(typeof(T), defaultNamespace)` constructors have their generated assemblies cached by .NET. The overrides constructor emits and loads a fresh serialization assembly on each call, and those assemblies cannot be unloaded. That is the leak. The no-overrides branch is fine and I leave it alone.

My fix is to build the overrides serializer once, keep it in a private static field, and reuse it. The class is probably generic in `T`, so the static field would be per closed type, which matches `typeof(T)`. The catch is that the cached instance reflects whatever overrides came with the first call. I need to check that callers always pass equivalent overrides; if they don't, the cache needs a key. The lazy assignment is not locked, so two threads might each build a serializer once. That costs a little extra but stays bounded. A test should parse the same XML with overrides many times, check that the results are identical, and check that the count of loaded assemblies does not keep growing.